In the serial port enumeration loop, the variable holding each device's "ClassGuid" property is named `primData`, which says nothing about what it holds. It should be renamed so the BTH and class-GUID filtering reads clearly, with no change in behaviour.

The loop over `classList.GetInstances()` reads the "ClassGuid" property into a local called `primData`. It then skips any device whose "DeviceID" contains "BTH" or whose class GUID is null. Next it compares the upper-cased text against two fixed GUIDs. The name `primData` is unclear and hides that the filter is keyed on the device class. Anyone reading the two long comparisons has to trace back to the `GetPropertyValue` call to see what is being compared.

A plain rename to `classGuid` fixes this, and the name matches the property it comes from. I keep the logic as it is, including the null check, the `ToUpper` string comparison and the two literal GUIDs. Pulling the GUIDs into constants or using case-insensitive comparison would be a bigger change than this readability fix needs. The variable is local, so nothing outside the loop has to change. No behaviour changes, so a build plus the existing port-listing behaviour is enough to confirm it.